Winning a tag match whose reward row has no chest leaves the game-result popup broken. Pressing its claim button tries to fly a chest that was never created, so an error is raised and the popup stays on screen. Pressing the button should just close the result screen.

Right now OnClaimChest sends card rewards to GetCard. Every other case starts the chest-flying path, and WaitClose calls Instantiate on chestObject. The comment there already says this assumes SetInfo created chestObject and that it stays null when there are no chest goods. So a tag match reward with RewardChestNo set to 0 reaches Instantiate with null and errors. Also, chestObject is only ever assigned, never cleared, so a popup that is reused could hold a chest left over from a previous result.

I'll make SetInfo reset chestObject to null before deciding between card and chest. Then OnClaimChest can treat a null chestObject as "nothing to claim" and call OnExit. That check goes in the button handler rather than in WaitClose, because the coroutine and its fly animation don't apply when there is no chest. The card branch keeps precedence. The test should set up a tag match with a chestless reward row, win it, press claim, and pin down two things: the popup is closed and Engine.Errors is empty.